The system initialisation page only checks the user's rights on the first load. A postback, such as a button click, is handled without the check. Every request to the page should need the sysMgt right on vtRole or the db_owner role. Otherwise the user goes to the no-authority page.

In Page_Load of SystemManagement_sysInitial, the loginID lookup, the rolename query and the document.checkRight test all sit inside the !IsPostBack block. The first GET is checked. A postback skips that whole block, so the page's event handlers run for any user who can post to it. The fix is to move the check above the IsPostBack branch so it runs on every request. I keep the same condition, which lets the user in if checkRight passes or if the rolename is db_owner. I also add a return after Response.Redirect. Then nothing else in Page_Load runs for a rejected user, even if the redirect does not end the request the way I expect.

The tree-name load and the trial-version handling stay inside !IsPostBack, so first-load behaviour is otherwise unchanged. The cost is one extra role query on each postback, which is fine. A test should confirm that a user with neither the right nor db_owner is redirected on a postback as well as on the first load, and that no handler side effects happen. Authorised users should still reach both paths.